Two things go wrong when working with lines on the board. Pressing just beside a straight line or the straight run of a freehand curve does not reliably pick up that line. The press should attach to it the way a press on its ends does, so new strokes snap as expected. Separately, during a turn, a single press can remove more than one line. This happens when the press lands where two lines cross, or when the pointer is dragged from the player's own line onto another. The rule is one cut per press. Extra cuts silently change the game's outcome.

The line colliders are built in two places in Painter, once for a straight line and once per segment of a curve. Each offsets the segment sideways by deltaR to form a band. The second offset vector takes its x from Mathf.Cos(angle - Mathf.PI / 2) but its y from Mathf.Sin(angle + Mathf.PI / 2). Those two terms describe different directions, so that side of the band is not perpendicular to the segment. For a vertical segment its x offset points the wrong way. The band is probably lopsided, and a press a short distance to one side of the line falls outside it. Using angle + Mathf.PI / 2 in both components makes the vector a true perpendicular offset. I am changing it in both places so straight lines and curve segments stay consistent.

The turn-cutting problem comes from MouseHelper.OnTriggerStay2D. It runs every physics frame for every overlapping collider, and its only guard is the state string, the held button and the line's tag. A press over a crossing can destroy one line and then another in a later callback. A drag from red's line onto blue's does worse: red's branch flips the state to "Ход синего", and blue's branch then fires on the blue line while the button is still down.

I considered checking whether the mouse button went down this frame, but that ties the cut to a single frame and would make a press that only reaches a line while dragging miss it. Instead I am keeping a per-press flag, cut. It is set when either turn branch destroys a line, and both turn branches skip when it is set. Update clears it whenever the left button is not held, so the next press starts fresh. The eraser branch comes first and does not read the flag, so erasing is unchanged. The summary comment should say one line per press.

For tests, the straight-line test gets a fourth line pressed 14 px beside the vertical first line's middle. It should start at World(852, 540), the first line's end. The freehand test gets a second curve pressed 14 px beside the first curve's vertical run, and it should start at World(700, 500).

In the turn test, red's press now drags from its line onto blue's. The assertions must still show blue's line surviving and the turn passing to blue, then blue's own press removing the last line. A new rule test should press exactly where a green line crosses the red line. Afterwards exactly one line should remain and the state should be "Ход синего".